The typewriter text effect misbehaves around its typing coroutine. After the coroutine is stopped, a stale "waiting" state can linger, and loading saved state while text is still typing leaves the old coroutine running over the newly loaded text. Typing should also start at the default speed each time. Stopping, restarting and loading should always leave the effect in a clean, predictable state.

In the typing routine, after the vertex colours are set and `inMarkup` is reset, the loop starts right away with whatever wait interval is left over. If an earlier run changed the speed through markup, the new run starts at that leftover rate. I want to reset the interval with `UpdateWaitInterval(DefaultCharactersPerSecond)` before the loop so every run starts from the default. In `StopTextCoroutine`, the coroutine is stopped and `coroutineId` is cleared, but `m_Waiting` keeps whatever value it had when the coroutine was interrupted. Code that checks it would then think a wait is still in progress. I'll clear it there.

`Load` replaces `m_FullText` and clears `m_DisplayedText`, but any coroutine that is running keeps going against the replaced buffers. Calling `StopTextCoroutine` first fixes that, and it is safe because the stop already guards on a valid id. A test should stop mid-wait and check that nothing reports waiting. It should load during typing and check the old run no longer writes. It should also change the speed, restart, and check the first character uses the default rate.